The panel and client code carry redundant casts and a duplicated type check: values are cast to the type they already have, and a data context is tested and then converted separately. This clutter hides intent. It should read cleanly with identical behaviour in the SWR meter, peak line, device list and messages.

In the SWR meter update, `swr` is clamped with `Math.Min(swr, 3.0)` and assigned back to itself, so it is already a double. The `(double)` casts in the four width calculations do nothing. I drop them so the formulas read as plain half-step offsets times 176. The peak-green, yellow, orange and red widths and their threshold conditions stay as they are. The same cleanup applies elsewhere. The peak power line casts `p`, a double, before adding 117. `SendMessage` casts the literals 0xFE and 0xEF, and `cmd`, to byte. Those are constants that fit in a byte, and `cmd` is already a byte parameter, so the assignments compile without the casts. `ConnectItem_DataContextChanged` tests `is DeviceInfo` and then does a separate `as`. A pattern variable covers both steps.

None of this should change runtime behaviour, so I am not adding logic. A check should confirm that the meter widths at SWR 1.0, 1.5, 2.0, 2.5 and the 3.0 cap match the current results. It should also confirm that sent messages keep their 0xFE start byte, 0xEF end byte and 128-byte length.